The event handlers in this form use confusing parameter names. The sender object is called `e` and the event args are called `o` (once `arg`). One handler even reads the timer interval through `(e as Timer)`, which looks like a misuse of the event args when it is really the sender. There are also leftovers such as a local declared as null and assigned on the next line, and doubled parentheses around simple conditions. Please bring the handlers in line with the usual `sender`/`e` convention and tidy these spots, so the code reads plainly without any change in behaviour.

Every handler in this form uses the signature `(object e, EventArgs o)`, or `(object e, CancelEventArgs o)` in `OnListMenuOpening` and `(object e, EventArgs arg)` in `OnPlayClick`. That reverses the standard .NET naming, where `e` means the event arguments. The worst case is `OnCloseTimerTick`. It does `(e as System.Windows.Forms.Timer).Interval`, and a reader who trusts the usual convention would assume the code casts EventArgs to a Timer, which would always give null. The code actually works, because `e` is the sender here. It just reads wrong. The cleanup elsewhere in the project, such as dropping redundant casts and the explicit `EventHandler<EventArgs>` construction, points the same way: readability without behaviour change.

I'm renaming the parameters to `sender` and `e` on every handler in this file: `OnCloseTimerTick`, `OnOptionsClick`, `OnNameFormatClick`, `OnEditTagsClick`, `OnListMenuOpening`, `OnHelpClick`, `OnLoadClick` and `OnPlayClick`. Only `OnCloseTimerTick` has a body that reads the sender, so that cast becomes `(sender as System.Windows.Forms.Timer).Interval`. Delegate binding doesn't care about parameter names, so the designer wiring and any `+=` subscriptions stay valid. I still need to check that no body in the parts I'm not editing refers to the old `e` or `o` with the old meaning. If any body used `o` as the args, renaming would break compilation, which is at least loud. If a body used `e` as the sender and I only renamed it, it would silently turn into the args. That second case is the one to search for before building.

In `OnEditTagsClick` the local `items` is declared as null and then assigned from `BuildConversionItems(true)`. I'm folding that into one initializing declaration. The condition around `CreateTagsForm().ShowModal(this, items)` loses its extra parentheses, and so does `if ((player.IsOpen))` in `OnPlayClick`. None of this changes evaluation order or side effects. `BuildConversionItems` is still called once, and the same list still goes to the dialog and then to `UpdateSelectedTags`, as the existing comment describes.

I'm deliberately not touching the latent null dereference in `OnCloseTimerTick`. If the handler were ever attached to something other than a Forms timer, `as` would yield null and `.Interval` would throw. Switching to a hard cast or adding a null guard would change behaviour, and this pass is meant to be purely cosmetic, so the existing assumption stays documented in the comment. Likewise `OnNameFormatClick` calls `CreateNameFormatForm()` twice. Whether that returns the same instance is a question for another day.

There is nothing new to unit test here. The check is that the project compiles and the forms behave the same as before. The close timer should still shut the form once `elapsedTicks` exceeds `tickLimit`, based on the sender timer's interval. Edit Tags should still apply tags only when the dialog returns true. Play should still toggle between open and closed for audio.